The Modbus TCP client has a type mismatch in its read requests. The four read requests (read coils, read discrete inputs, read holding registers and read input registers) keep the parsed device reply in a variable whose declared type does not match what the frame parser now returns. The file also imports a namespace it no longer needs, and a sibling file carries similar leftover imports. I want the project to compile cleanly. The read functions should return exactly what they return today, because callers polling devices depend on those values. This is a cleanup, not a behaviour change.

Each of the four read helpers follows the same steps. It builds the request body, prefixes it with `ModbusFrame.BuildTcpMBAP` for function codes 0x01 through 0x04, and sends it through `DebugCmdWithTimeout`. It then passes the raw reply to `ModbusFrame.ParseModbusFrame` and stores the result in a local declared as `ModbusFrame`. `ModbusFrame` is used here only through static calls, so it is probably a helper type, and the parser probably hands back a `ModbusTcpFrame`. With that mismatch the assignment does not compile. The fix that matches what the parser yields is to declare the local as `ModbusTcpFrame`. Changing the parser to return something else would ripple into every other caller of it, which still needs a look.

The `using RalraRia.Common;` directive is probably no longer needed, or the namespace has emptied out, so I drop it. The comment on it still names ZhTest, and its purpose is unclear. In a sibling file the imports of `RalraRia.DbModels.AppData`, `RalraRia.DbModels.Data` and `RalraRia.Dto` go the same way. Before removing them I need to confirm that nothing in either file still resolves a type through those namespaces. If something does, the build fails in a new place instead of being fixed.

Behaviour has to stay exactly as it is. The helpers read `message.Data` into `dataByte`, but they still return `ModbusFunc.BytesToUshorts(dllsByteAll)`, converting the whole reply including the header. The existing comment already notes this. I am not touching that conversion here. Whether the return should use the parsed payload deserves its own look, because it changes the values callers see. One edge case also stays as it is: `ParseModbusFrame` runs before the conversion, so a null or short reply from `DebugCmdWithTimeout` probably fails inside the parser. The type change does not alter that.

Beyond a clean build, a test should pin down four things. First, each of the four read functions still sends a frame with the correct function code and MBAP length. Second, a canned reply parses into a `ModbusTcpFrame` whose `Data` is populated. Third, the returned ushort array for that canned reply is identical before and after this cleanup. Fourth, a null or truncated reply surfaces the same failure it does today. That last check makes sure the declared type is the only thing that moves.